When the map object dungeon config table has no rows, the manager's dictionary stays null. Every later Get or Loop then reloads, and Get throws on ContainsKey. An empty table should leave the manager loaded but empty, so lookups fail cleanly and stop reloading.

Today `_mapObjectDungeonDataDict` is only created inside `Add`, and `Get` calls `Load()` whenever the dictionary is null. If the data source comes back null, `Load` logs "关卡地图对像列表数据为null。" and returns without adding anything, so the dictionary stays null. `Get` then goes on to `ContainsKey` on a null reference, which throws. The next `Get` or `Loop` also sees null and loads again. The existing comments in `Add` and `Get` even describe this behaviour.

The narrowest fix is in the null branch of `Load`: assign an empty dictionary there. That marks the table as loaded and empty. I'd rather not add null guards in every accessor. That spreads the check around and still leaves the repeated reloads. `Add` keeps its lazy creation, which is harmless now.

Both comments need rewording to say an empty table leaves the dictionary empty.

A test should feed a null source and check two things: `Get` returns without throwing, and a second call does not trigger another load.